The display-name helpers for automation sections no longer build. They still refer to the old upper-case `AutoSection` member names (`AUTO_SECTION_FADER`, `AUTO_SECTION_DYN`, `AUTO_SECTION_DELAY2`, and so on). The `AutoSection` enum in the network types uses descriptive Pascal-case names instead.

Please bring both switch statements, the long section name and the short label, in line with the current enum. Every section must still show exactly the same text as today. Automation lists, menus and labels depend on these strings, so users should see no difference. The external-control section must keep its "External Control" name.

This file has two switches over `AutoSection`. The first returns a long, user-facing section name such as "Mute Group Master", "Layer & Bank" or "Fader Remote". The second returns a short label such as "Dyn1", "Comp" or "Pan". Both switch on member names like `AUTO_SECTION_DYN_COMP` and `AUTO_SECTION_MASTER`. These names no longer match the enum, which is written in descriptive Pascal case (its last member is `AudioConfiguration`). The fix is a rename of every case label but one. The returned strings stay as they are.

The main work is matching each old name to the right new member. Most matches follow from the string each case already returns:
- `AUTO_SECTION_NAME_COLOUR` becomes `Labels`.
- `AUTO_SECTION_VCA` becomes `VcaGrouping`.
- `AUTO_SECTION_DELAY2` becomes `AllPassFilter`, since the long switch calls it "All Pass Filter".
- `AUTO_SECTION_DELAY3` becomes `Delay`.
- The bus entries split into Dsp and Dry pairs: `DspAuxBusRouting`/`DryAuxBusRouting`, `DspMasterBusRouting`/`DryMasterBusRouting`, `DspStemBusRouting`/`DryStemBusRouting`.
- `AUTO_SECTION_DYN`, `DYN2`, `DYN_COMP` and `DYN_GATE` become `Dynamics1`, `Dynamics2`, `Compressor` and `Gate`.
- `AUTO_SECTION_PAN` becomes `Panning`, and `AUTO_SECTION_LAYER_BANK` becomes `Layers`.

The odd one is `AllPassFilter`. It keeps the short label "Delay" while its long name is "All Pass Filter". I keep that pairing exactly as it is now rather than tidying it, because this task is a rename, not a wording change.

One option would be to add the old upper-case names back to the enum as aliases. That is the approach the `DisplayUnits` enum takes, keeping its old names beside new ones such as `Default` and `TimeSeconds`. I don't want that here. Aliases would leave two names for every automation section, and the old ones would stay in use indefinitely. Renaming the call sites keeps one vocabulary.

The exception is external control. It has no descriptive member, so the enum gains `AUTO_SECTION_EXTERNAL_CONTROL` as a new member after `AudioConfiguration`. Its case label here stays the same and it still returns "External Control". Placing it at the end should leave the values of existing members alone. I still need to check whether anything serialises these values by position.

Edge cases are mostly about the compiler. C# rejects duplicate case values. The short switch deliberately stacks `Fader` and `Fader2` onto "Fader", which is fine only if they are distinct members with different values. If any of the new names turn out to be aliases of one another, the switch will not build, so I should confirm each one maps to a separate value. The default branches in both switches are not being touched.

Other code that uses the old `AUTO_SECTION_*` names probably needs the same treatment. Those files still need a look, and a full build will list them. The effects-rack naming is moving at the same time in related files (for example, `EffectsRackType.Gate` becomes `RackGate`). That is a different enum from `AutoSection.Gate`, but I should keep the two apart while reviewing.

A test should go through each `AutoSection` member handled here and check both the long and the short string against the current text. That covers "All Pass Filter" and "Delay" for `AllPassFilter`, "Fader 2" and "Fader" for `Fader2`, "Delay" for `Delay`, and "External Control" for the external-control member. It should also check that a member handled by neither switch still falls through to the default.